When the data folder lives in a cloud store such as OneDrive or Google Drive, the settings file is not part of it. Settings are read from and written to the given path directly on the local disk, so a second device that uses the same cloud folder starts with default settings. For example, dark mode turned on on the first device does not carry over. Settings should travel with the accounts and shared data through whatever storage is configured. The local-disk behaviour should stay as it is.

Right now `OpenSettings` hands the path straight to `bralevoSettings<calraFenSettings>.OpenFile`. `SaveSettings` hands it straight to `SaveFile`. Both go through the file system and never consult `StorageProvider`. That works for `WindowsStorageProvider`, but a cloud provider only knows its paths through its own `FileExists`, `OpenRead` and `WriteFile`. The settings library works on a file name, not a stream, so I can't simply give it a provider stream.

My plan is a small generic helper that takes the path, a read/write flag and a function working on a real file name. On the local disk it just calls the function with the original path, which keeps the current behaviour. Otherwise it works on a temp file with a GUID name and the original extension. For a read, it first copies the provider's content into that file, but only if the provider reports that the file exists. For a write, it runs the save and then pushes the temp file's bytes through `WriteFile`. The temp copy is deleted in a `finally`.

Some edge cases matter. A missing cloud file must still give `hasFile` false from `OpenFile` on a nonexistent temp path. I expect that to hold, but the library's handling of a missing file needs a look. Exceptions thrown by the provider during a save fall into the existing catch only if they are IO-type exceptions; other kinds probably pass through uncaught. The tests should cover a second device: save settings with dark mode on, flush, then start on a fresh local folder with the same cloud provider for both OneDrive and Google Drive. `OpenSettings` should then show `DarkMode` true, and the accounts should load.